Removing several default exchange rates in one call misbehaves when one of the requested rates has already been deleted from the INI storage. The remaining existing rates should still be removed and the call should report success, so one stale entry does not block cleanup of the rest.

In the removal method of the exchange-rate service, each requested setting is mapped to an IniFile entry with FirstOrDefault on matching File, Section and Key. That projection yields null for any setting that no longer exists. The result is a deferred sequence, and its Any() check counts nulls as items. The nulls then reach the later removal logic and probably make it fail or throw, so the rates that do exist are never removed. Re-enumerating the deferred query also runs the lookups again.

I'll drop the nulls with a Where filter and materialise the result with ToList. The existing Any() guard then means "something real to remove". A caller-side pre-check is the other option, but it would duplicate the lookup. In the test, after EUR is already gone, I'll pass both EUR and USD, assert the call returns true, and assert the default rates are then empty.